When the load case message goes out over the socket, every ballast tank that has details is sent, even though a limit of six is meant to apply. Ships with many ballast tanks send overlong messages to the receiving tool. The message should carry at most six ballast tank entries. Also, opening the fatigue load cases tab should not fail when there are no fatigue load cases.

In the ballast loop over lp.AllTanks_Ballast, each tank is checked against ballastTankNo <= maxBallastTanks and HasLDCSDetails. When both hold, a "1|" entry and the Patran grid name with ",2|" are appended. The problem is that ballastTankNo is never incremented, so it stays at 1 and the limit check never stops a tank. The fix is to increment ballastTankNo only when a tank is actually appended. That way tanks without details do not use up any of the six slots. Breaking out of the loop early would also work. Incrementing inside the branch keeps the structure the same as the matching loop in the other view, where cnt is bumped in the same way. The comment there and the one here both need to describe the capped behaviour.

In the fatigue load cases tab handler, FatigueLoadCases.Any() is called without a null check. If the collection is null, the call throws. I am adding a null guard so the first record is only selected when the collection exists and is not empty.

A test should check these cases: eight ballast tanks with details produce exactly six "1|…,2|" entries; tanks without details are skipped and do not count toward the six; and a null FatigueLoadCases does not throw.